This is a small cleanup in the isometric code. In MultiTileBuilding the default tile size constant is prefixed like an argument key, so it reads as if it were one. The Split call also has stray parentheses. The names should say what each thing is, so the code is easier to read. Behaviour must not change.

MultiTileBuilding has ARG_Tile and ARG_TileSize, which are key strings looked up in the args dictionary. Next to them sits ARG_DEFAULT_TileSize, an int of 32 that only seeds _tileSize. The ARG_ prefix suggests it is a key, and it is not. I'll rename it to DEFAULT_TileSize so the prefix keeps its meaning. The constant is public, so any reference to the old name elsewhere in the project needs a look and an update, or the build breaks. While I'm here, I'll drop the redundant parentheses around kvp.Key.Split(':'), which is purely cosmetic.

This sits with similar tidy-ups nearby. One is a reused local that was misleadingly named tileSize. Another replaces fully qualified Main.Tiled.Tile with a using directive. None of this should alter behaviour: the default stays 32, and the splitting of Tile: keys is the same. Building the project is the real check.